The two Dash Replenishment tests each spell out the full walk to the product's Dash Replenishment page. That walk goes from the landing page's product card, through the product control page and the settings hub, to the replenishment page. The two copies are line-for-line the same, so any change to the navigation has to be made twice and can drift between the tests. Each test should instead reach that page through one shared path and keep only the steps that are specific to it. What each test checks should stay exactly as it is.

Right now DashReplenishmentManagement_ARegisteredProductOpensItsSettings and DashReplenishmentTurnedOff_AsksFirstAndOnlyOKRemovesTheRegistration both start the same way. Each signs in with a product and a Drs entry for "SN1", then waits for the LandingPage until DurableCardList has exactly one card. It taps that card through LaunchProductControl, waits for ProductControlPage, and runs ManageDurableCommand. It then waits for ManageDurablePage until HasReplenishableThing is true, runs DashReplenishmentSelectedCommand, and finally waits for ManageDashReplenishmentPage. Only after that do the tests differ. The first drives ManageSettingsCommand. The second reads the deregister confirmation strings from the IStringProvider.

The need is plain duplication of a long UI path. It is the same pattern being cleaned up in the other test files. There, the tab-switching helpers are being replaced by a shared ShowTab on RunningApp, and the warranty tests are getting an OpenSettings helper that stops at ManageDurablePage. I want a private static helper in this class, OpenDashReplenishment, that takes the RunningApp and returns the ManageDashReplenishmentPage. It does the landing-to-hub-to-replenishment walk with exactly the waits the tests have today, including the descriptive messages passed to WaitUntil.

I could make the helper stop at the hub and let each test do the last hop. Both tests need the replenishment page itself, though, so returning it removes the most repetition. I also considered reusing the warranty file's OpenSettings. It lives in another class, it uses Any/First rather than asserting a count of exactly one, and it does not wait for HasReplenishableThing. Keeping a local helper preserves the stricter checks these tests rely on. Sign-in stays in each test because the seeded Drs data belongs to the scenario, and the `using var app` disposal must remain with the caller. So the helper only receives the app; it does not create it.

Edge cases are mostly about keeping behaviour identical. The waits must keep the same order and conditions. The count check must remain `== 1` so a second product would still fail clearly. HasReplenishableThing must still be awaited before the command runs, or the command could fire before the hub knows about the registration. The helper is static and touches nothing beyond the app it is given, so it adds no shared state between tests.

Nothing outside these two tests needs to change in this file. Any future Dash Replenishment test can call the helper too. To verify, both tests should still pass unchanged in what they assert. The first still reaches ManageDashReplenishmentSettingsPage once ManageSettingsCommand can execute. The second still shows the confirmation and removes the registration only on OK. Both now reach the replenishment page through the single shared path.